The MemoryPack formatters and wrappers for gameplay conditions and actions still use redundant `as` casts and explicit casts on values that already have the target type. These casts clutter the serialization code and make it harder to read. Remove them without changing behaviour.

In the sphere condition formatter, Deserialize returns null after it consumes the one-byte null marker. Otherwise it builds a fresh Beyond_Gameplay_SimpleConditionPlayerInsideSphereForMemoryPack, reads into it, and assigns format.GetValue() through an `as SimpleConditionPlayerInsideSphere` cast. The sibling wrappers show that GetValue is typed to return the concrete condition, so the cast is probably a no-op. Removing it leaves the assignment as it is.

The same pattern shows up across many wrappers. The box, cylinder and friendship formatters have it, and so do the quest/mission GetValue methods. The `__instance` getters and setters that cast `__realInstance` have it too. I'll strip all of these together rather than keep a mix. The one risk: if `__realInstance` in some base class is typed wider than the subclass's `__instance`, removing the cast stops it compiling, or an `as` was hiding a real mismatch. I still need to check each base type. A round-trip test should pin two things: null stays null, and a populated sphere condition comes back with the same level id, centre and radius.